The page viewer web part writes the destination URL into the iframe's src attribute exactly as built. A DestinationURL containing characters such as "&" (for example http://legacy/R&D/login.aspx) produces malformed HTML. The attribute should be HTML-encoded so the rendered markup is valid.

Inside RenderContents, the page viewer concatenates BuildURL(retrievedUsername, retrievedPassword) directly into src ="…" of the ViewerSSO iframe. BuildURL appears to URL-encode only the encrypted query. The DestinationURL prefix goes in untouched, so an "&" in the path reaches the attribute raw. I wrap the BuildURL result in WebUtility.HtmlEncode and add using System.Net. I prefer encoding at the point of writing over changing BuildURL, because the URL itself is correct. Only its placement in HTML needs escaping, and the browser decodes the attribute back before requesting it. The ODBC test part is being encoded the same way for its output, so the two web parts stay consistent.

The existing test pulls the query out of src with a regex and decrypts it. That still has to work after encoding. The encrypted query appears to be URL-encoded already, but I should confirm it contains no "&" or quotes that encoding would change. A new assertion should set DestinationURL to http://legacy/R&D/login.aspx and check that the output starts with <iframe id="ViewerSSO" src ="http://legacy/R&amp;D/login.aspx?.